The offline recorder's pause should truly leave the paused time out of the recording and its elapsed time. Today the upload journey test resumes right after pausing, so time spent paused is never tested. The test should hold a real pause and show it is excluded.

The journey test waits until `RecordedSecondsString` reaches "00:00:02". It then pauses, checks that the normal-mode text shows `CommonRecordPause`, and calls `StartCommand` at once. After that it waits for "00:00:04" and checks `DbValues`. Because the pause lasts almost no time, a recorder that keeps counting wall-clock time while paused would pass just as well. So the test guards nothing about the paused time.

I hold the pause for 4 seconds, which is long compared with the 2 seconds already recorded, so any paused time that leaks in would be clearly visible. The ordinal comparison on the fixed-width "HH:MM:SS" text still works. However, an "at least 00:00:04" wait would also pass if the pause were counted. I still need to check that a later assertion, probably on the uploaded file's length or the meeting's duration, catches paused time. If none does, I should add one. I also update the J17 comment to say the paused time is left out.